When an RTSP stream from a camera is started, delivers a frame and is then closed in the normal way, the service should log nothing as an error. Right now that isn't pinned down. A clean stop that shows up as an error would mislead anyone reading the service's error log, so it needs guarding.

The stream tests build a Camera over a DeviceServer.Rtp source, open an RTSPStream, start it and take video frames. Disposing both then stops the stream. No test checks what the service publishes at that point. Tearing down the RTP and RTSP connections can race with receive loops that are still running. That can probably surface as a failed read reported to the error log, even though nobody failed. If something in the stream code does this, it needs fixing, and that still needs a look.

I'll add a small helper that opens the stream, starts it, takes a single frame and lets the using blocks dispose everything. I'll run it through ErrorHandlingTests.LogOfTheService and assert the log is null. I'm reusing that existing log capture instead of hooking into the logger by hand. Taking one frame makes sure the stream was really running before the stop, so the test covers stopping a live stream and not just one that never connected.